In the registration form's visitor search list, a visitor who has no photo is listed but cannot be read: the row's text does not show. Every match needs to be readable, photo or not, so that staff can pick the right visitor.

The visitor grid holds a Photo column, and a visitor without a photo keeps a null value in it. That DBNull probably reaches the image column's formatting unhandled and upsets how the row is painted. The other cells in the row then show no text. The row sizing also plays a part. AutoResizeRows sizes each row to its contents, so a row without an image can come out too short to show text. The fix has two parts. In a DGVisitor.CellFormatting handler, I turn DBNull into Nothing and mark the formatting as applied, so the cell just shows empty. After auto-sizing, I keep every row at least as tall as the RowTemplate. I am not filtering out or placeholding visitors without photos, because they still need to be listed and pickable.

The employee drop-down has a similar problem. There, AutoResizeRows on DGEmp looks unneeded and can shrink rows, so I probably drop that call. The test should search for a name that matches one visitor with a photo and one without. It should expect two rows and paint the grid to check that dark text actually appears in the Name cell of the photo-less row. It should make the same check for DGEmp's first row.